Buff durations in battle tick down wrongly. A character holding several buffs of the same type loses one turn of the active buff per buff in the list, and the tick code fails on null when no buff of that type is active. Each round should count down the active buff only once. Separately, an order whose targets list is null should stop the skill handler instead of crashing while it loops over the targets.

In the per-type duration tick, the loop runs from `c.buffDicList[bType].Count-1` down to 0, yet every pass decrements the same `topBf`. With three stacked buffs, `topBf` loses three turns on one qualifying round, whether that is an EveryTurn round or an Every3Turns round where `turnID%3==1`. When no buff of the type is in effect, `topBf` is null and the first pass dereferences it. I am replacing the loop with a single `topBf!=null` guard. The permanent check and the trigger check stay inside it, so the active buff loses at most one turn per round. I do not need a per-buff decrement, because only the top buff is meant to count.

In the skill path, a null `ord.targets` gets logged and then fed to `foreach`. Returning null right after the logs avoids that. Callers probably need a look to confirm they handle a null return. A test should stack two or more same-type buffs and check that duration drops by exactly one on a triggering turn.